The "screen" dump prints TextMesh labels even when their object is hidden. In the Story scene, the pause menu's "Resume" label shows up before escape is pressed. Screen output should list only text that is actually visible, so tests can check whether the pause menu is open.

When the screen dump walks game objects, it already gates the position/colour line on the object's Renderer being present and enabled. The TextMesh line only checks that the text is non-empty. A hidden button still gets its label printed, so "text Resume" appears while the pause menu is closed. The cause is that TextMesh visibility is never tied to the renderer. I'll require `r && r.enabled` for the text line as well, reusing the renderer already fetched. That follows the same rule the dump uses for drawn objects, with no separate visibility notion for text. It matches how a real TextMesh is drawn through its MeshRenderer.

The catch is that the menu buttons built by `Button<T>` have no Renderer. With this condition alone, their labels would vanish from the dump. So that helper needs a Renderer added. Other TextMesh creators probably need the same look. The test should start Story, assert that "text Resume" is absent, press escape, and then find "text Resume: Resume".